The purchase code for worlds and planes casts `unlockCoins` to `int` before charging the player and recording the purchase for achievements. That cast appears to be redundant. Redundant casts and unused locals make the code noisier and hide real type conversions. The buy paths should read cleanly and behave exactly as they do now.

When a world or plane is unlocked, `GameControl` passes `(int) world.unlockCoins` or `(int) plane.unlockCoins` to `GameData.RemoveCoin` and to `AchievementManager.UpdateBuy`. The cast only matters if `unlockCoins` is not already an `int`. I believe the field is an integer, so the cast does nothing. If I'm wrong, dropping it will fail to compile against an `int` parameter, or quietly pick another overload. So I still need to check the declared types of `unlockCoins` on the world and plane data and the parameter types of `RemoveCoin` and `UpdateBuy`. I'm dropping the cast instead of changing either signature because nothing about the values or types should change. The same cleanup covers the `gameData` local at the top of `Start` in the other `GameControl` part, which is assigned from `Singleton<GameData>.Instance` and then probably never used. I'll confirm that before removing it.

This is meant to change nothing at runtime, so a test should pin down that buying a world or plane still deducts exactly `unlockCoins` from the balance. It should also check that `UpdateBuy` receives that same amount.